The account screen's links still go through the old MAUI activity proxy to open the in-app web pages. This covers the three plan-terms buttons and the primary requirements button. That proxy is being dropped from this part of the app. Once it goes, the screen no longer compiles: the web view calls point at a type that will not exist here, and several short type names become ambiguous. Each button should open the same page through the app's own native web view activity, and the screen should behave exactly as it does today otherwise.

Right now this fragment imports Aid.MauiActivityProxy. It opens pages by calling StartWebViewActivity on HomeActivity with WebViewActivity.WebMode.Terms or WebViewActivity.WebMode.PrimaryRequirements. That WebViewActivity probably comes from the proxy namespace. The native WebViewActivity in Aid.AgriBusNavi describes its pages with an OpenPageType enum, which today ends at ImportantNotice. The native HomeActivity.StartWebViewActivity probably takes an integer. The sibling change in the plan-guide screen points that way: it moves from HomeActivity.IntentFlagStartWebView.StandardPlan to (int)WebViewActivity.OpenPageType.StandardPlan.

Dropping the proxy import is the core of the change, and it has side effects. Several simple names in this file were resolving in a way that no longer holds in the namespace mix the project ends up with. PurchaseInfo appears both as a model type and probably as something else in scope. Orientation exists in Android.Content.Res and very likely in Android.Widget too. The same kind of clash shows up in other files with AccountManager, where the Android.Accounts type meets the app's own account manager reached through NaviService. I'll fully qualify each use: Connect.Manager.Client.Model.PurchaseInfo.BillingVendorEnum.Stripe, and Android.Content.Res.Orientation.Landscape for the two landscape checks in the sign-up flow. The other files already do the same with Android.Accounts.AccountManager.

I could add using aliases instead. But there are only a handful of sites, and writing the full name at each one makes the meaning obvious. It also doesn't depend on which namespaces are imported, which is what caused this trouble. For the web view, I'll use the native enum cast to int rather than keep a parallel WebMode type. That way every screen speaks one vocabulary, and the receiving activity only needs to understand one set of values.

OpenPageType has no entry for primary requirements, so I'll extend it. I'm adding CustomerSupportPage and HomePage at the same time, probably for other callers that are moving off the proxy. I'll append all three after ImportantNotice so the integer values of the existing members stay the same. Anything that still passes or stores those numbers keeps working. Terms maps to the existing Term member.

Some things still need a look. The receiving side of WebViewActivity has to turn each integer back into the right URL, including the three new members. Otherwise a tap would land on an empty or default page instead of failing to compile. I also need to check that every other file that used the proxy's WebViewActivity or the old intent flags gets moved over the same way. The stray Android.Net.Http import dropped elsewhere is part of the same cleanup. The null-conditional call on HomeActivity for the primary requirements button stays, and so does the Stripe branch that sends users to "/billing". Only the spelling of the enum changes there.

For testing, I want to pin down that each of the three plan-terms buttons opens the terms page. The primary requirements button should open its own page. In landscape, switching between the email and password steps should still hide and show the forgot-name and forgot-password buttons. A user whose billing vendor is Stripe should still be sent to the web billing page. A small check that the existing OpenPageType members keep their numeric values would catch anyone who later inserts a member in the middle.